The test comments throughout the match tests (and the menu, world cup and teams tests) label each case with "Job N" numbers, and the class summaries speak of "the match jobs", "the menu jobs" and so on. Those numbers point at a numbered list a reader of the tests does not have, so they carry no meaning and will drift as tests are added or reordered. I want each comment and summary to describe only the behaviour the test checks, in plain words, with no job numbering left. The tests themselves should stay exactly as they are.

Every test in MatchTests carries a one-line comment that begins with a job label, such as "Job 5:", "Job 6:", "Job 7:" or "Jobs 6, 7:", followed by a short sentence about what the test checks. Examples are the tap that starts the walk and the clip, runs being run leg by leg, the stumps giving OUT, or reaching the target to win. The class summary calls the tests "The match jobs, played from the start's scene as a player would." The sentence after each label already describes the test on its own. The label adds nothing except a reference to a numbering scheme.

That numbering is the problem. A reader has no source for the job list, so "Job 10" or "Job 18" means nothing to them. Some labels also tie one test to two jobs, as the "Jobs 6, 7" comment on NewSceneHooksOnlyItsOwnRunnerAndStumps does. That is a sign the grouping is not a clean split of the behaviour. The same pattern appears in the sibling test classes: MenuTests uses jobs 1 to 4 and 16, and labels one comment "Job 3 (carousel rule)". WorldcupTests uses 13 to 15 and TeamsTests uses 17. So the cleanup has to cover all four classes together. If one is left behind, the numbering stays half-present.

I could renumber the jobs or move them into a shared reference, but that keeps the dependency the request wants gone. I will remove the prefix and keep the sentence, raising the first letter to a capital where the label used to precede it. "Job 5: the tap starts the walk…" becomes "The tap starts the walk…". In the summaries I only drop the word "jobs", so "The match jobs" becomes "The match". That keeps the remaining clause about being played from the start's scene as a player would. The menu and world cup summaries change the same way.

There are a few odd cases. The carousel comment in MenuTests has a parenthetical "(carousel rule)" as well as the job number. Since the sentence already speaks of one team a click, I drop both. The WorldcupTests comment for the played-match test runs onto a second line. Only its first line carries the label, so the continuation stays untouched. TeamsTests has no class summary, so only its one comment changes. Some MatchTests comments, in the region around the batting card strike-rate assertion, may carry no job label at all. Those need nothing.

Nothing else should move. Test names, attributes such as Fact, Theory and the InlineData rows, assertions and the shared Scene setup all stay byte-for-byte the same, so the set of tests and what they assert do not change. I will still search the rest of the project for any "Job" wording that refers to the same list, such as a note in the Scene helper or a readme. The engineer has the whole tree, so that check is worth doing before calling the cleanup complete.

No new test is needed, because behaviour does not change. The check is that the suites still compile and every test still runs and passes as before, with the same count. I will also confirm that a text search over the test sources finds no remaining "Job " prefix in comments or summaries.